The service installation wizard has several rough edges that need fixing together. Clicking forward on the configuration page while an install is still running can start a second install. Clicking Finish during an install lets the wizard close before the install ends. The monitor configuration is checked in the program's folder but read and written relative to the current directory, so the app can end up using the wrong file. When a per-project check fails, the error never names the project, and the global connection string is left pointing at the project that failed.

Right now, when the wizard validates the configuration page, it skips the install only when InstallCompleted is true. Otherwise it builds a new Thread that calls ProcessService(FirstInstall) and passes it to _CallBack.RunMethod. Nothing keeps a reference to that thread. ProcessService reports back only through callbacks, so validation returns straight away. A user who goes back and forward again, or clicks twice, starts a second install on top of the first. WizardControl_FinishClick also has no idea an install is running, so it goes on to start the service if StartServiceCheckEdit is checked, and closes.

I'll keep the thread in a field, _InstallThread, and start a new one only when there is no previous thread or the previous one is no longer alive. I considered a "busy" bool set before starting and cleared in the FINISHED callback, but that needs clearing on every failure path too. Checking the thread's IsAlive is self-clearing and does not depend on the callbacks firing. In FinishClick, if the thread is alive, I set e.Cancel and show a message that the install is still running, then return before the StartServiceCheckEdit branch. One edge case: a thread that has been created but not yet started reports IsAlive as false. I assume RunMethod starts the thread right away, but I still need to confirm that.

LoadConfigMonitor checks for the file with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ConfigMonitorSatFileName). SaveToFile and LoadFromFile, however, get the bare file name, which resolves against the current directory. If the app starts from a shortcut or some other working directory, the existence check and the load can refer to different files, and the load can fail or pick up a stale copy. I'll build the full path once and use it for all three calls, so everything stays in the program's folder.

In RunCHKPerConfiguredProject, the saved connection string is declared inside the try, and it is restored only after the loop finishes normally. If any project's check throws, CONFIG.SystemConnectionString keeps that project's eBook connection, and any later code using the global connection hits the wrong database. I'll move the saved value above the try and restore it in a finally. Separately, T and i are never assigned in the loop, so the wrapped exception always reports an empty name and ID 0. I'll set them from item.Name and item.Id at the same time as the connection switch, so the message names the project that failed. The matching routine in the Asistente wizard has the same two bugs and gets the same treatment. The same pass also fixes a few nearby issues: the folder browsers ignoring a cancelled dialog, the retry-time mask, and the port validation catch that leaves the page valid.

The exception message format stays the same; only its values become meaningful. I'm not changing ProcessService, the callback flow, or the rule that a first install blocks moving forward until FINISHED moves the page.

For tests, I want to pin down the following. A second forward click while the install thread is alive does not start another ProcessService. Finish is cancelled while the thread is alive and continues normally once it has ended. With the current directory set elsewhere, the config file is created and loaded under BaseDirectory. If the second project's check throws, the global connection string afterwards equals its original value, and the error message contains that project's name and ID.